The loop that lays out the aiming trajectory in the Clickk component uses `by` as its counter. That name is unclear: it reads like a word rather than an index, which makes the point-placement code harder to follow and maintain. Give the counter a conventional index name throughout the loop so readers can immediately see it is the position index. The trajectory must look and behave exactly as it does now, with the same points, positions and scaling.

The loop sets the LineRenderer's positionCount to `menzil`, then walks every position with a counter named `by`. At index zero it pins the first LineRenderer position to the object's transform. For every other index it computes `timeFraction` as the counter divided by 16f. It then moves the matching child of `trajectoryPoints`, mirroring the x and y terms depending on whether the object sits right of `lineBack`. Finally it shrinks that child's scale by (positionCount minus counter) over positionCount. The logic is fine. The only problem is that `by` gives no hint that it is an array-style index, and it appears in twelve places, which makes the body read awkwardly.

I'm renaming the counter to `i`, the standard loop index, and touching nothing else. I considered a more descriptive name such as `pointIndex`, but `i` is idiomatic for a short counting loop, and the body is already long with repeated GetComponent calls, so a longer name would add noise. I'm deliberately not caching the LineRenderer or tidying the odd indentation on one of the scale lines. Those would widen a pure rename into a behaviour-adjacent refactor.

Every use has to change together: the loop header, the zero check, SetPosition, the `timeFraction` division, both GetChild calls in each branch, and both scale expressions. A missed one would either fail to compile or silently bind to a different `by` if such a name exists in scope, so I'll check that nothing else named `by` or `i` is in scope. There is nothing new to test. A quick check in play mode should confirm the trajectory dots land and scale exactly as before on both sides of `lineBack`.